The city search ignores the code box unless the text is numeric, so a city whose code contains letters cannot be found by code. Searching by code should match whatever code the user types, letters included.

Right now the search builds its query from mstCity, always limited to the current LngId. It adds a Code condition only when VbFunction.IsNumeric accepts the text, and then compares Code to CommonObj.checknullint of it as a number. Any code with letters is silently dropped from the filter, so the user gets every city instead of the one they asked for. The cause is that numeric gate and the integer comparison.

I'll add the Code condition whenever the box isn't empty and compare it as a quoted string, doubling single quotes the same way the cDesc filter already does. I'm keeping an exact match rather than copying the like '%...%' used for names, because a code search should pinpoint one city. How the Code column is typed still needs a look. Numeric-looking entries with leading zeros or spaces may stop matching the way they did when compared as numbers. A test should find an alphanumeric code, find a plain numeric code, and handle a code containing an apostrophe.